The Commands source file in the DesignXplorer module carries a pile of using directives that nothing in it needs anymore. They cover hosting, task management, model performance, graphics serialization, system model, interop aliases and more. The clutter hides the file's real dependencies and adds warnings. Trim the directives to what the file actually uses, with no change in behavior.

Today the file's header imports Melmedex.Core.Hosting, Melmedex.ACT.Interfaces.TaskManager, the DXModelPerformance namespaces and their Extensions, Graphics.Serialization, SystemModel and its DirectOptimization and Optimization sub-namespaces, ComponentModel.DataManagement, and Melmedex.ACT.Core.DataModel. It also declares the ComponentSystem and Systems interop aliases. As far as I can tell, the body of the Commands namespace references none of these. I'm keeping Commands, DataSpecs, Units, Utilities, DataModel, MetaModelManager, System.Linq and the DesignManagement alias, since those look used. The same cleanup is going on across sibling files, so this one should follow suit.

The main risk is an extension method. The DXModelPerformance.Extensions import is exactly the kind that can be silently needed, so I'll build and rely on the compiler rather than on eyeballing. If a name was qualified through ComponentSystem or Systems, dropping the alias breaks it, and the compiler will catch that too. There is no behavior to test. A clean build with no new errors, plus the existing command tests still passing, is enough.